Restoring an EAP report template to its system version goes wrong for keywords. After a restore, the template's keywords of types other than the template type show up twice, once from the user's copy and once from the system copy. The template-type keywords themselves are replaced correctly. What is wanted is that the restored template's template-type keywords come from the system template, while every other keyword it had is kept exactly once. Duplicate keyword rows lead to confusing or doubled keyword data wherever the template is used afterwards.

In the EAP restore path, the SQL is built per template ID. It first deletes from EAP_ReportKeyWordsData only the rows whose KeyDataType is ReportKeyWordsDataTypeDTO.Template. It then inserts from EAP_SYSReportKeyWordsData every row for that ID, whatever its KeyDataType. The delete and the insert cover different sets. Any non-template keyword that exists in both tables survives the delete and is then inserted again from the system table, which gives a duplicate. The TUFO restore has the same mismatch. There, the delete is limited to FillFormulaKey and the insert takes every type, and a comment even notes the difference. So I am fixing both together.

The narrowest fix is to add the same KeyDataType condition to the insert that the delete already uses, so both statements act on the same set of rows. I could instead drop the type filter from the delete and replace every keyword type. That would also remove the duplicates, but it would overwrite keywords the user may have set for the other types. Restore is meant to reset template content, not those other keywords, so I keep the two statements symmetric on the template type. One edge case: if the system table holds no template keywords for an ID, the restored template simply ends up with none of that type, which is consistent with the system version.

The existing test for restoring a two-sheet template only checks models and formulas, so I extend it with keywords. The test should insert one keyword of another type that both tables share (KeyYear), plus one template keyword that differs between them (f0 in the user table, f1 in the system table). Judging by the expected values, type 1 is probably the template type here. After the restore, the test should find exactly "0 KeyYear,1 f1" for that ID. That result shows the template keyword was replaced and the other keyword appears once. The TUFO test gets the equivalent check using its own type numbers.